The enums that describe PMI text horizontal justification, text mirroring and datum target size text display have member names that repeat the enum's own name or a leftover prefix: PMITEXT_HOR_JUSTIFICATION.HOR_CENTER, PMITEXT_MIRRORING.ES_MIRRORING_TYPE_H_V, and so on. This makes calling code verbose and the prefixes are inconsistent between enums. Callers should instead write PMITEXT_HOR_JUSTIFICATION.CENTER, PMITEXT_MIRRORING.HORIZONTAL_VERTICAL, PMIDATUM_TARGETSIZE_TEXTDISPLAY.INSIDE and similar. Reading and writing the XML attributes must behave exactly as before, and the stored attribute strings must not change.

The text style class reads and writes two XML attributes on TextStyleNode: "HorizontalJustificationType" and "MirroringType". GetHorizontalJustificationType and GetMirroringType switch on the attribute string ("Center", "Left", "Right", "Left_Right", "Unknown" for justification; "Horizontal", "Horizontal_Vertical", "Vertical", "None", "Unknown" for mirroring) and return an enum value. The value starts as the unknown member and falls back to it for an unrecognised string. The matching setters run the reverse switch on HorizontalJustification_in and Mirroring_in to write the string back. Every one of these branches names enum members by their long prefixed names, such as HOR_LEFT_RIGHT or ES_MIRRORING_TYPE_H.

The enum members are getting shorter names: UNKNOWN, CENTER, LEFT, RIGHT, LEFT_RIGHT for justification, and UNKNOWN, HORIZONTAL, HORIZONTAL_VERTICAL, VERTICAL, NONE for mirroring. The mirroring names also stop abbreviating H and V, which makes them read the same as the XML strings they map to. Once the definitions change, every reference to the old names stops compiling. The work here is to retarget each branch to the new member so that the pairing of string and member stays the same. The datum target code has the same need for UnifiedInterop.PMIDATUM_TARGETSIZE_TEXTDISPLAY, where members like PMIDATUM_TARGETSIZE_TEXTDISPLAY_OUTSIDE_ABOVE_LEFT become OUTSIDE_ABOVE_LEFT.

I could keep the old names as obsolete aliases that share the same values, so existing callers still build. However, an enum with duplicate values makes switch statements like these ambiguous to read. A clean rename keeps one name per value. The compiler then points at every remaining old reference, which is what I want.

The XML strings stay untouched on purpose. Files that are already stored keep loading, and newly written files look the same as before. The mapping is one-to-one in both directions, so Left_Right must still pair with LEFT_RIGHT and Horizontal_Vertical with HORIZONTAL_VERTICAL. A missing attribute still yields the unknown member, and so does any unrecognised string. I am only changing names, so the numeric values behind the members should not move. The enums probably come from the interop layer and may be marshalled to native code, so I need to confirm in the definitions that the order and any explicit values survive the rename.

Beyond this file and the datum target code, there are probably other references across the project, and I need to look for them: UI code, exporters, tests, and perhaps other generated wrapper code. I also need to check whether any code builds strings from the enum member names through ToString or Enum.Parse. That code would silently change its output or start failing to parse, and the compiler would not flag it.

A test should pin down a round trip for every member of both text enums and for the datum target enum. Setting each value should write the expected attribute string, and reading it back should return the same member. Reading should also be checked against the literal strings above, against an unrecognised string, and against a node without the attribute, with the last two both returning UNKNOWN. If the enums are marshalled, a check that each member keeps its integer value would guard against an accidental reorder.